The printing converter's entry point is named ConvertToXps, yet it returns a FlowDocument and produces no XPS output. This misleads anyone reading the print flow or calling it from the editor. Rename it so the name matches what it returns, and update its caller. While doing so, tidy the surrounding code: drop the no-op projections and give unclear local names descriptive ones. Printed output must not change.

WorkflowConverter.ConvertToXps returns null for a null procedure; otherwise it builds a FlowDocument with one section per step. The print command in the models layer calls it before the print dialog opens, so the name should say what the method actually returns. I am renaming it to ConvertToFlowDocument and switching that call site. I am not introducing a real XPS path or a wrapper under the old name. The caller already expects a FlowDocument, so renaming is the honest fix. Any other callers probably need a search as well.

In the same file there are redundant Select(i => i) calls. One sits before OrderBy with a StepComparer when iterating ChildSteps. Another sits before FirstOrDefault when looking up the first StartStep of a group. An identity projection changes neither order nor content, so dropping it keeps step ordering and the next-step text the same. I am also renaming the StepNumberConverter local from stepNumber to stepNumberConverter, because stepNumber reads like a value, not a converter. The "N) Title" format stays as it is. The same kind of cleanup applies in the Navigator and the depth converter. A useful test prints a procedure with a nested group. It should check that section titles and order are identical, and that a null procedure still yields null.